The Cestovní příkazy menu can only create domestic travel orders. Users need a separate item to start a foreign order that may choose the countries of its places, enabled only when the foreign-orders licence allows it. The existing tests reach the open and settle items by menu position, so they must still hit the right items after the menu gains an entry.

In this test file, the tests for opening and settling an order invoke menuOtevritPrikaz_Click by reflection and pass the sender as main.Menu.MenuItems[2].MenuItems[n], with index 3 for "Otevřít příkaz" and 4 for "Vyúčtovat příkaz". Both items share one handler, which probably tells them apart by comparing the sender. I am inserting a "Nový zahraniční příkaz" item right after "Nový tuzemský příkaz", at index 3, so every later item moves down one. If the tests keep their old indices, the first would pass the new foreign item as sender and the second would pass the open item instead of the settle item. The settle test would then fail its "vyúčtován" assertion, or it would pass for the wrong reason.

I could look items up by field instead, but the tests already use positional indices, so the small fix is to move them to 4 and 5 in line with the designer's new Index values. The handler and the rest of each test stay the same. A separate new test file probably covers the foreign order itself.